The title view and several other views reach components and objects through redundant hops, such as `.transform` on something that is already a Transform, `gameObject.transform` inside a component, and `.gameObject` on a GameObject. These add noise and extra property calls. Remove them and keep behaviour identical.

In the title view's setup, `transform.Find("Panel")` already returns a Transform, so chaining `.transform` before the next `Find` is a no-op hop. `InitTexture` goes through `gameObject.transform`, when the component's own `transform` is the same object. The same pattern shows up elsewhere: the splash view's `Find` calls, and `SetActive` on `_skip`, `_touchEventObj` and `_dragObject`, which I take to be GameObject fields already, so `.gameObject` on them returns the same object. The friend list also calls `_friendGrid.gameObject.transform`. I drop only the extra hop and keep the surrounding `Find`/`GetComponent` logic as it is.

Lookups stay by name, so a renamed child still makes `Find` return null and throws here, exactly as before. I am not caching the "Panel" lookup, to keep the cleanup minimal. I still need to confirm that those three fields really are GameObjects and not components. If any of them is a component, that line will not compile. A quick check should pin down that the buttons, textures and skip/drag toggling behave as before.